When the thirtieth day of the daily tasks runs out and the player opens the map, the rollover to the next day fails and logs an error. The run should end cleanly instead: the day count moves past 30, and the daily task panel shows the end message.

On start, DailyAchivmentManager only handles daily tasks while "dailyAchvDay" is below 31. Once the fetched time passes the stored rollover, it saves a new "dailyAchvTime", increments the day and then reads dailyAchivments[day - 1].dayTasks. Starting from day 30, that read uses index 30. The table probably holds only 30 days, so the read throws. I keep 31 as the finished value, because the existing less-than-31 guard already treats it that way. Clamping the day at 30 would keep the run going forever. Instead, I return right after the increment when the day goes above 30. The comment there says OpenPanel shows the end message in that case.

I also assign dayTask from the stored day before starting the time fetch, so it is set while the fetch is pending. I still need to check that OpenPanel reads the day rather than dayTask at 31.

The test sets day 30 and a rollover time one hour in the past, then opens the map. It asserts the day is now 31, opens the panel, and asserts the exact end message in txtPanelMessage. It also asserts Host.errors is empty.